Several test classes each dig into the Crystal Reports viewer on their own. They cast ReportSource, unpack discrete parameter values and read SelectionFormula, and each keeps private helpers or inline casts and imports the Crystal namespaces. The tests should read what a viewer shows through one shared path, so that the assertions stay short and the Crystal plumbing sits in one place.

In this test, the check on the OPD prescription finds "crystalReportViewer1" on the PrescriptionFormViewer. It casts ReportSource to ReportDocument and pulls the single ParameterDiscreteValue for "proced". The Infertility check reads SelectionFormula off the InfertilityView's viewer. The same patterns show up across the suite: ReportTests has private Report and Parameter helpers, the receipt test unpacks "amtword" inline, and the patient tests keep a private Formula. I want one Formula(Form) and one Parameter(Form, name) on the shared Ui helper class, which already provides Find and Child. Every test can then call those.

With the helpers in place, this file no longer needs the CrystalDecisions usings, so those go. The assertions keep their expected values: "OPD" for the parameter and "{Infertility.OPDNo}='3'" for the formula. Parameter returns object, which Assert.Equal accepts here. In the receipt test it still needs the string cast. The one assertion that has no helper is ReportTests' check on the table's DatabaseName. It keeps its own ReportSource cast, so that file still imports Engine and Windows.Forms.